The cashbook and controlling screens need to refer to booking kinds that this shared booking-type enum doesn't define. There is no way to express income, expense or deposit postings for bank and cash. The screens also use their own names for the balance kind and the unspecified kind. Until the enum covers these, those screens can't compile against the common library.

The enum currently ends at Investigations = 5. Before it come AccountBalance, Unspecified, EarningsExpenses, PrivateExpenses and FinancialTransactions, with German comments describing each bucket. Cashbook postings for bank and cash don't fit any of these buckets, so I need three new members after 5: Einnahme (income), Ausgabe (expense) and Einlage (cash deposit). I'm giving them 6, 7 and 8 so the existing stored values keep their meaning. The screens also spell the balance and unspecified kinds differently, as Balance and BuchungOhneOCRUndotypInKasseoderBank. Renaming AccountBalance or Unspecified would break current callers, so I'm adding these as aliases with the same underlying values instead. Several other enums in the common library get alias members the same way.

One edge case is that aliases share a value. Enum.ToString or parsing back may return either name, and a switch cannot list both the alias and the original. Callers that persist names rather than numbers probably need a look. A test should check that Balance equals AccountBalance and the other alias equals Unspecified. It should also check that the new members are 6 to 8 and that the old values haven't moved.